The camel-case string extension crashes on some inputs. A single-character result, or input with consecutive separators that leave empty pieces, throws an out-of-range exception instead of returning a string. It should return a sensible camel-cased value for these inputs, since callers pass arbitrary text.

The method splits the input into pieces and appends each piece after the first with its first character upper-cased, using Substring(0, 1). An empty piece, which probably comes from doubled separators, makes that call throw. Afterwards it decides the case of the leading letter by reading str[1]. That fails when the built string has fewer than two characters, because a one-letter word has no second character to look at. An empty result also breaks the leading Substring(0, 1).

I'll skip empty pieces in the loop. That drops them, which is what camel-casing should do. For the final step, I'll only touch the string when it is non-empty. When there is no second character, I'll lower-case the first, so "A" becomes "a". That matches the existing rule: keep capitals only when they look like a leading acronym. I'm keeping the acronym logic as it is and updating the comment to say "absent" counts like lower case. Tests should cover "HTML page" giving "HTMLPage", "Hello world" giving "helloWorld", a single letter, an empty string, and input with doubled separators.